Requesting a stop on a gateway connector does not reliably stop it. Once the connection closes, the closed handler treats it as a lost connection and reconnects. A connector that cannot reach its gateway keeps retrying: first the fast attempts, then one attempt every ten minutes, with no end. A stop request should end all reconnection attempts and leave the connection closed, both for a live connection and for one still retrying.

Today the connect routine in ClientConnector loops while the hub connection state is Disconnected and retryCount is at most CMaxRetries. It sleeps retryCount times the base delay after each attempt. If that loop runs out, it falls into a second loop that tries again every CLongWait for as long as the connection stays Disconnected. ConnectionClosedAsync logs a lost connection and calls ConnectToServerAsync again. None of these paths look at the _abort flag that a stop request probably sets. So a requested stop closes the connection, the closed handler reconnects at once, and an unreachable gateway keeps its connector retrying forever.

The smallest fix is to honour _abort in the conditions that already decide whether to try again. I add it to both retry loops and to the check before the long-wait loop, so no "maximum retries reached" error is logged after a stop. ConnectionClosedAsync returns early when _abort is set. I also update the class summary and the loop comments, which promise that retries never give up. One edge case remains: a Thread.Sleep already in progress still runs to its end before the flag is checked. The stop therefore takes effect at the next loop check, not at once.

The test should pin down both cases. In the first, a connector for site 77 connects through the test gateway, then RequestStop is called. StartAsync must finish within twenty seconds, and after a short pause the gateway must answer 503 for site 77, which shows nothing reconnected. In the second, a connector points at a port with nothing listening and is stopped during its fast retries. Its StartAsync must also finish within twenty seconds.